Shape-driven rebars do not always come back where they were placed. A bar built from a point list can have dimension letters that differ from those of its shape family. Two examples are a U-bar whose last leg is longer than its first, and an iso 51 bar (D, A, B, A, B, C) lying in a vertical plane with a non-default B. Such bars are placed so that reading their contour back gives different points. Round bars also seem to drift by an amount tied to their radius. The bar's local contour should follow its shape code as drawn, and a round trip should reproduce the input points.

Today a bar goes from its polyline, through `_Library.GetRebar` with the "barlib7_iso" library, into `_Converter.CreateRebar`, and back out of `_Converter.GetRebarContour`. For bars whose letters match their shape family's proportions, this round trip presumably holds. The suspicious cases are bars whose legs are proportioned differently. The local contour from `GetContourLoc` probably gets oriented or ordered by the family's default geometry rather than by the actual letters. If the local legs run differently from how `Contour_RebarShape` draws the code, the placement transform maps the wrong leg onto the wrong side. The bar then lands mirrored or shifted.

So the invariant worth pinning is that, leg by leg, the unit direction of each segment of `GetContourLoc` matches the unit direction of the corresponding segment of `Contour_RebarShape`'s drawn contour. That contour is built from the same dimensions, DBName and code. The point counts must match too. I'd rather test this directly than only the end-to-end round trip. When it breaks, it tells me whether the fault is in the local contour or in the placement. Comparing directions rather than points keeps the check independent of where the drawing's origin sits.

The cases must actually exercise differing letters. One is a U-bar in the XZ plane with legs of 0.8 and 1.1, so the last leg is the longer. The other is an iso 51 with seven points in a plane that is not axis-aligned in plan and has a vertical component, with B chosen to differ from the family's. For both, the read-back point list must equal the input polyline point for point, in the same order. That also catches reversal, not just translation.

Round bars go through a different path, so they need their own check. `GetRoundRebar` gets a centre of (1, -2, 0.7) and a normal along z. The first element read back is a `ContourArc`, and the midpoint of its start and end gives the centre. Per the test comment, the placement has its own 0.003959 m offset plus half a bar diameter, 0.006 here. So the expected centre is x + 0.003959 + 0.006 and y + 0.006, with z unchanged. The point is that this offset must not scale with the radius, which the comment gives as 0.256 m. I write the constants explicitly so any regression shows up as a number.

The fix itself belongs in the library and converter code that builds the local contour and the placement. That code still needs a careful look at how letters are matched to legs. This test file only gains the helper and the fact. Existing tests of matching-family bars should keep passing, and I'll rerun them to confirm.